The generated request and response models pass arguments to the validator constructors (ValidatorBase, ValidatorString, ValidatorArray and the rest) by parameter name, such as isRequired:, minLength: and maxLength:. That ties every model to the exact parameter names of those constructors, so renaming a parameter would break a large number of files. The style is also inconsistent, since some validators in the same code base are already built with plain positional arguments. I want the validator construction in the business-rule model to use positional arguments, with the same validation behaviour as today.

In this business-rule model, each property has a static validator built with named arguments. AllowEnabled, Blocking, Enabled, Category and ViolationLevel each get a ValidatorBase with isRequired: true. BusinessRuleId, Description, DisplayName and Id each get a ValidatorString with minLength: null, maxLength: null and isRequired: true. Pattern is never named there, so it falls back to whatever the constructor's default is. The two enum validators write the argument with a space before the colon, "isRequired : true", which is the only place where the formatting differs.

The need is decoupling rather than a behaviour bug. Named arguments bind to parameter names, so these models break as soon as a constructor parameter is renamed. Other places in the code already use the positional form, for example the TokenExpirySeconds validator in the audit-log download resource, which is built as ValidatorNumber(null, null, false, null, false, true). Using positional arguments everywhere makes the models depend only on parameter order. That is what I want the generated code to rely on.

The catch is that positional binding depends entirely on order. From the other string validators I am converting, ValidatorString's order is maxLength, minLength, pattern, isRequired. The call sites in this file never name pattern, so I can't just drop the names. If I did, true would land in the third slot. So for each string validator I pass four arguments: null, null, null, true. The first two nulls cover both length limits, and since both are null here, the min/max ordering can't be crossed in this file. The third null is an explicit "no pattern". I am assuming the constructor treats an explicit null pattern the same as the default it used before, and that still needs a look in ValidatorString. ValidatorBase takes a single isRequired argument, so those calls become ValidatorBase(true) and the odd spacing goes away.

Edge cases stay as they were. The doc comments note that non-nullable bools default to false when absent, so the presence check on AllowEnabled and the other bools always passes. That stays true because ValidatorBase still receives true. The Category comment about falling back to a default enum member depends on TolerantStringEnumConverter, which I am not touching. The same conversion has to happen across the other generated files, including the Signup token and email validators, the error and SMTP model validators, and the SAML email validator. In each one I have to keep real values like 255, 100 and 1 in the correct slots. In some of those files min and max are not both null, so getting the order right matters far more there than it does here.

A test should pin each validator's effective settings. For BusinessRuleId, Description, DisplayName and Id, a null or missing value fails and any non-null string passes, with no length or pattern rejection. For the bool and enum properties, validation passes for any value. A reflection- or behaviour-based check on one string validator with non-null bounds elsewhere would catch a swapped min/max order.